The model classes' parsing code has small readability problems. Boolean flags are built with redundant ternaries that turn an already-boolean comparison into true or false. One field is spelled "datebits" where "databits" is meant. A running offset is named "num". The code should read plainly without changing any parsed values or byte layouts.

In this file's Update, registerinfotype and heartinfotype are set by checking whether the top bit of the lead byte at offsets 20 and 60 is set. Each check is wrapped in "? true : false", which adds nothing because the comparison against 0x80 is already a bool. I'll assign the comparison directly. Behaviour is the same: the format flag still comes from bit 7, the length still comes from the low 5 bits, and the HextoString calls and offsets stay as they are.

The same cleanup touches neighbouring classes. In the serial config class, datebits becomes databits in the declaration, in Update and in ToByte. It is a public field, so any other code that references datebits probably has to be renamed too, and I still need to search for those uses. In the aggregate Update, num becomes offset, and the comment about the 600-byte total changes to match. A round-trip test through Update and ToByte should show identical bytes and flag values before and after the rename.